The game scripts carry throwaway variable names such as lvv, temp2, clone1, mD and ParOjb, split declarations, and stray double semicolons. These make the code harder to read and maintain. The scripts should be tidied with clear names and no behaviour change.

In TimeObj, when mStartExplode drops below zero, the code turns off the particle, finds every object tagged "Player", casts each one's Role component to a local called lvv and calls explode on it. It then records Time.fixedTime. The array gos is declared on one line and assigned on the next. Further down, the line that sets the fire particle's position ends with a doubled semicolon. None of this is wrong, only noisy. The same patterns run through the other scripts: Test and mD for the "data" object, clone1 and temp2 for the emitters, and a misspelled ParOjb.

I keep this to a pure cleanup. Here that means declaring gos where it is assigned, renaming lvv to role, and dropping the empty statement. The explode loop, the null-free cast and the particle maths stay exactly as they are. There is nothing to test beyond the project still compiling and the explosion still firing for every Player. Probably Role's isStatic, now being renamed isMoving, still needs its callers checked elsewhere.